The watermark dialog's mode and enable logic is hard to follow because of its local names. The flag for Entwickler mode is called `entweder` ("either"), the enable-state helper is called `bol`, and the reset handler works out the same mode check again under the name `file`. Anyone reading it has to decode each name before they can trust the logic. I want clear names that say what each value means, in line with the mode naming now used elsewhere in the editor. Behaviour must stay exactly the same: which watermark is picked, which controls are enabled, and what happens after a reset.

In the constructor, the dialog compares `dataModel.RuntimeConfig.editMode` for equality with `EditMode.Entwickler` and stores the result in a bool named `entweder`. It uses that flag to decide where to start. In Entwickler mode, or when the user watermark is null, it takes `UserReport.System.watermark`. Otherwise it takes the user watermark. It then falls back to `dataModel.Watermark` and finally to a new `Watermark`. The flag means "we are in Entwickler mode", but the name says "either", which reads like a leftover from a typo. The logic is correct. Only the name misleads.

The enable/disable routine reuses one bool, `bol`, for five groups. First is the text combo, then the free-text boxes, then the image boxes and buttons, then the two position and size grids. Some first-page controls are further masked by `!checkBoxLikeN.Checked`. The name hides that each value is simply whether a group of controls is enabled. I plan to rename it `enabled` and leave every expression and its use unchanged. That includes the `!verriegelt` guard on each group and the `checkBoxLikeN` masking for the first-page inputs.

The reset handler first clears either `UserReport.User.watermark` (when `verwalter`) or `dataModel.Watermark`. It then sets a local `file` to editMode not equal to Entwickler and uses it to choose between the user and system watermark. That is the negation of the constructor's check under yet another name. So the same mode decision appears in two spellings in one class. I want the handler to read `!entwickler`, so the rule "outside Entwickler, prefer the user watermark" looks the same in both places.

Before I drop `file`, I have to make sure an `entwickler` value is actually in scope in that handler. In the constructor it is a local. If the handler cannot reach it, it needs its own binding or the value needs to become a field. I would rather confirm this than assume it.

I am deliberately keeping the equality comparison. The report loader and saver decide Entwickler mode with `>= EditMode.Entwickler`, and they are being renamed to `entwicklerMode` in the same spirit. Switching this dialog to `>=` could change behaviour for any mode above Entwickler, if one exists. That belongs in a separate, considered change, not in a rename.

This is a naming cleanup only. Both `!(editMode == Entwickler)` and `editMode != Entwickler` evaluate the same, so the reset fallback cannot change. A test should pin down three things. The constructor picks the system watermark in Entwickler mode even when a user watermark exists, and picks the user watermark otherwise. After a reset outside Entwickler mode with a user watermark present, `dataModel.Watermark` ends up as the user watermark, and otherwise as the system one. For each type radio button, with `verriegelt` on and off and `checkBoxLikeN` on and off, the control enable states stay as they are today.